When a result call returns XML with no ResponseCode element, the polling worker throws and ends with an error. Such a reply should be treated like any other gateway error: polling stops cleanly and the waiting window, or the waiting caller when there is no UI, is released.

Right now the worker loads the reply into an XmlDocument, asks for the "ResponseCode" nodes and reads the text of the first one without checking that there is one. A reply missing that element therefore fails at that line, before logging, before the switch, and before the AutoCloseWindow invocation. The worker just dies, and whoever is waiting never gets a final code. I'd rather not wrap the whole block in a try/catch, because that would hide real parse faults. Instead, if the list is empty I set ResponseCode to an empty string. The existing flow then handles it: the log lines print, the switch runs, and since "" is not "102", AutoCloseWindow fires and polling ends.

I still need to confirm that an empty code falls into the switch's error or default branch and is reported as a gateway error. I also need to check that the pass-through really subscribes to AutoCloseWindow, since the old comment says nothing handles it without UI, and I'll fix that comment. A test should feed a reply with no ResponseCode and check three things: no exception, an error outcome, and AutoCloseWindow raised once.